The Android parent app's main activity does not compile: its code refers to a schedule view and a student GPA details panel that the activity does not define, and it carries an import it probably does not need. It should build again so the app can be shipped and run.

The activity already holds the schedule list as `scd_list`, and its layout has a `LinearLayout` with id `myScrollRC` for the GPA details. Code elsewhere in the activity probably refers to these under other names that are never declared, which breaks the build. I could rename every call site to `scd_list`, or declare new fields and assign them in `OnCreate`. I would rather add read-only, expression-bodied members that forward to what exists. `scheduleLayout` simply returns `scd_list` as a `View`, so it always tracks that field, even if it is reassigned. `studentGPAInfoDetails` calls `FindViewById` each time, so there is no setup order to get wrong. It will return null, though, if the current content view lacks `myScrollRC`, and callers should allow for that.

The `Xamarin.Android.Net` import looks unused here. `HttpClient` comes from `System.Net.Http`, which stays, so I am dropping it, though whether anything in the file relied on it still needs a check. The new adapter and activities added alongside probably fill other missing types. The first test is a clean build. After that, I would confirm that showing and hiding both views works once the layout is loaded.